The DVDIMeasure setup code decides whether HiZ current drive is enabled through a roundabout byte variable and arithmetic test. It should state the rule directly: HiZ is off only for wire setup 1. That makes it easier to read and check against the other measurement classes.

Right now the code declares a byte `y` at the top of the method. Later it sets `y` to 0 when `1 - get_WireSetup(ch)` equals zero and to 1 otherwise. It copies `y` into `HiZEnabled`, then turns that back into a bool with `HiZEnabled == 0 ? false : true` before calling `SetCurrentDriveHiZEnabled`. The logic is correct, but a reader has to work through three steps of indirection to see the rule that the comment already states. I want to pass `get_WireSetup(ch) != 1` straight to the call and drop `y` completely. Nothing else reads `y`, so removing the declaration is fine.

The same cleanup is happening across ResistanceMeasure, IVMeasure and related code. There, int/byte flags and `== true` comparisons are being replaced by plain boolean expressions, so this keeps DVDIMeasure in line with them. The only edge case is the subtraction. It is equivalent whatever numeric type `get_WireSetup` returns, because `1 - x` is zero exactly when `x` equals 1. A test should pin down that wire setup 1 disables HiZ and every other setup enables it.